The HttpRequest helper in BelmeDex.Common carries dead weight. A JObject is created up front only to be overwritten, and the reader is set to null after it is already closed. I want it trimmed so it reads clearly. Callers should see no change in behaviour.

HttpRequest currently declares jsonObject and initialises it with a new JObject. It then discards that object by assigning the result of JObject.Parse(responseData) and returns it. So the first allocation is never observed. Inside the using block, streamReader is closed and then set to null. Nothing reads it afterwards, so the assignment does nothing. I'll drop both and return the parse result directly. Parsing already throws when the body isn't a JSON object, so returning it inline keeps that behaviour.

Behaviour should stay identical, including the case where GetHttpWebResponse returns null. There responseData stays null and JObject.Parse is reached with it as before. This is purely a readability change, not a fix. A test should confirm that a valid object body still comes back parsed, and that an array or plain-text body still throws as it did. Other files changed alongside probably need a separate look.